Multiplayer sessions in GameManager break when players do not map neatly onto list positions. If characters spawn out of client-id order, or a player leaves, the wrong character can be killed or removed, or the code throws. A leaving player with no spawned character causes an exception. Room player add/remove events get subscribed again on every scene load. Stage-result info collection can wait forever on other clients' ids. The first session with a newly unlocked talent never actually starts. Sessions should work reliably regardless of spawn order, joins and leaves, or talent unlocks.

Several paths in GameManager treat a client id as a list index. When a character dies, the code calls `_characterControllers[(int)characterModel.ClientId].ForceDie()`. When a player leaves, it fetches the controller through `FindCharacterController(player.ClientId)!` and removes it with `_characterControllers.RemoveAt((int)player.ClientId)`. The host report indexes `_characterModels` with `SpawnCharacters[0].ClientId`. IssueCharacterSpawned only appends, so list position equals client id only when characters arrive in order with no gaps. Once one player leaves, every later element shifts down a place. From then on each lookup for a later id hits the wrong entry or goes out of range.

I want lookups by identity, not by position. For controllers I match `controller.ClientId` against the id using FirstOrDefault. For models I match `model.ClientId` the same way. A null result is then a real "no such character" case that I can handle. I could keep the lists aligned instead, by padding them or by inserting at the id, but that spreads fragile invariants across the spawn code. Switching to a dictionary would touch every user of these lists. A linear search is fine at player-count scale and keeps the change local. On removal I use `Remove(characterController)` by reference, matching how the model is already removed. If a leaving player has no spawned character, I skip the despawn entirely, so OnCharacterDespawned is never sent a null. The host-report path returns early when no model matches.

OnSceneLoad builds a new CompositeDisposable that subscribes to NetworkRoomPlayers OnPlayerAdded and OnPlayerRemoved again. The old `_sceneDisposable` is never disposed. Each scene load therefore stacks another set of handlers on top of the subscriptions already made in Start, and player join and leave get processed more than once. I make OnSceneLoad dispose any previous `_sceneDisposable` and start with an empty composite, leaving room-player handling to the subscriptions in Start. I still need to confirm that Start really does subscribe to both events for the whole lifetime of the manager.

TryCompleteLocalInfoCollection only ever receives the local client's own id. Completion requires the waiting set to be empty, so any other ids in it keep the wait from finishing. Once the local id is removed, I clear the rest of the set so the cancellation of `_waitLocalInfoCts` fires. I should check whether anything else populates or reads that set. Clearing it drops any meaning those other entries had.

TriggerSessionStart records a newly unlocked talent id and then returns. The start sound, the Running state and the session broadcast are therefore skipped on the first call. Recording the talent should not block the start, so I drop the early return and let the method continue after logging.

Tests should cover several cases. Spawn characters with non-contiguous or out-of-order client ids, kill one, and assert that the right controller gets ForceDie. Remove a middle player and check that the remaining id lookups still resolve correctly. A player who leaves without a character should produce no exception and no despawn event. Loading a scene twice should not double-handle a player join. Local info collection should complete even when other ids are pending. A first-time talent should still result in the Running state.